Commerce inquiry types are handled inconsistently: each GAEB converter uses its own set of CommerceInquiryType names, and the GAEB XML 3.3 Commerce export writes venture, limitedVenture and open. We want one shared set of values (Project, Immediate, Exhibition, plus Unknown for "not set") used by every converter, with the 3.3 Commerce export writing the matching inquiry codes. Then an inquiry type means the same thing in every GAEB version.

Right now the 3.3 Commerce writer sets Inquiry only when InquiryType is not None. It maps Venture, LimitedVenture and Open to the schema's venture, limitedVenture and open, and falls back to venture otherwise. Other converters use their own names: NotSet, Binding, Tendering, First, AskForOffer, PriceInquiry, Offer. No single model value means the same thing everywhere. I am moving the shared enum to Project, Immediate, Exhibition and Unknown. Here that means guarding on Unknown and writing tgOrderInfoInquiry.projectinquires, immediateneeds and exhibition, using those member names as they are spelled.

I keep the switch shape and its default branch, which maps to projectinquires. The outer check already skips Unknown, so the default only catches unexpected enum values, and it still produces a valid element. Every importer and exporter that references the old names has to move over as well. The From_3_3 importer, probably the reading side for this schema, now maps the three codes back to Project, Immediate and Exhibition, so the two stay symmetric. A test should check that each of the three values writes its expected code, and that Unknown leaves Inquiry unset.